The quickstart example program shows connecting to CRM and saving batches. It does not yet show configurable entities, that is, entities like quote whose definitions live in files next to the running program. We want the example to list the configurable entities for CRM 2016 and show that an unconfigured entity like invoice is not found. It should also show that the definitions load again after a purge. This gives users a working reference, and it lets the tests check that definitions are found beside an executable when there is no entry assembly.

The Quickstart program's main method ends after the batch-save section by returning 0, and it has no way to print an entity. Before that return, I will enumerate CrmConfigurableEntityMetadata.GetConfigurableEntities for MSCrmVersion.Crm2016 and print each entity. Then I will check whether GetConfigurableEntity for a new CrmName("invoice") is null. Then I call Purge and fetch quote again, to show the lookup reloads after its cache is dropped. CrmName is already used by the batch-save section, so it needs no new using. I will put the formatting in one small static describe helper. It prints the name, ChildName, ChildLinkFieldName, MergePriority and the Image16x16 dimensions, so the output is one predictable line per entity.

That line format matters. The new test runs Quickstart.exe under mono from the test base directory, because the test host has no entry assembly. It asserts on substrings like "quote (children: quotedetail by quoteid, priority 0, icon 16x16)", "Invoice configurable: False" and a "Reloaded: quote" prefix. The build must therefore place the definition files and the executable side by side in the test output; that wiring probably still needs a look. One edge case: describe dereferences Image16x16 and the reloaded entity without null checks. A missing icon or a failed reload would throw and exit the program with an error, and the test would catch that.